The generated financial dossier search controller is full of explicit casts the compiler does not need. There are casts to object inside string.Format, casts from int to long when building nullable long indexes, an interface cast on the user context, and a base-type cast when validating the search parameters. They make the generated code hard to read and review, and the other generated controllers carry the same kind of casts and are getting the same cleanup. Please remove these redundant casts so the code reads plainly. Search behaviour, validation, paging indexes and the wildcard filters must stay exactly as they are.

The search path in this controller builds a FinancialDossierSearchRequestMessage, fills its FinancialDossierSearchQueryParametersDataContract through FillQueryParameters, and only calls FinancialDossierSearch if ValidateSearchParameters accepts the parameters. Right now that argument is cast to EntityDataContract. The custom folder search builds an ExecuteQueryRequestMessage from this.CurrentUserContext cast to IRequestCaller. The fill method wraps UniqueIdentifier, Buyer and ProcurementContractUniqueIdentifier in "%{0}%" via string.Format, with each trimmed string cast to object. StartIdx and EndIdx are built as long? from the model's int? StartIndex and EndIndex, or from int.Parse of the DefaultGridPageSize app setting, always through an explicit (long) cast.

None of these casts changes what the code means. string.Format with one string argument already binds to the overload taking an object. An int passed to new long?(...) widens implicitly, and the value is the same. The parameters contract is probably a subclass of EntityDataContract, so it converts implicitly to the parameter type. The user context probably implements IRequestCaller, so the ExecuteQueryRequestMessage constructor accepts it directly. The casts are clutter. The sibling generated controllers are being cleaned the same way, for example by dropping the System.Nullable casts on StartIdx, EndIdx and EndIndex and the enum cast in the perspective switch, so this file should match them.

I could go further and collapse the HasValue ? new long?(...) : new long?() ternaries into a direct assignment, as the Tendering controller does with StartIdx. That is a structural rewrite, though, not cast removal, and it is better done separately. I am also leaving the (IRequestCaller) cast on UserContext.CurrentUserContext in the search request. I have not checked that its static type converts implicitly, and I only want to drop casts I am sure are redundant. Touching the Tendering or other Financial files beyond their own cleanup is out of scope here.

Two of these removals need care: the ones where overload resolution could shift. If ValidateSearchParameters or the ExecuteQueryRequestMessage constructor had more than one overload, removing the cast could make the compiler pick a more specific one or report an ambiguity. I still need to check those signatures, and a clean build is the first test. The string.Format and long? removals carry no such risk. Null handling stays the same: a null int? still produces an empty long?. A missing or non-numeric DefaultGridPageSize still throws from int.Parse, since that call is untouched.

The other edits to this area are the parallel cleanups in the sibling generated controllers. I do not need to change callers, data contracts or views. Because the code looks generated, whatever produces it probably needs the same cleanup, or a regeneration would bring the casts back. That is worth a look, but I will not assume where the template lives.

Tests should pin down that FillQueryParameters produces the same contract as before. Trimmed criteria must come out wrapped as %value%. StartIdx and EndIdx must equal the model's StartIndex and EndIndex when those have values. EndIdx must fall back to the parsed DefaultGridPageSize when EndIndex has none, so a setting of 20 gives 20. A check that the search still runs only when validation passes, and that the custom search request still carries the current user as caller, would cover the overload concern.